Devices that enumerate as a GARI product, and interfaces that use the HidPipe usage, currently show up in the device list as "Unknown device (…)" and "Unknown usage (…)" with a hex code. Users can't tell what they have connected. These should show readable names like the other known products and usages.

The two description helpers cast the device's Usage and ProductId to TPriviLiaUsage and TPriviLiaProduct and switch on them. Usage has cases for Bootloader, Console, CpLegacy and HidTunnel. Product has cases for Bootloader, TTC2 and DssTouch. Anything else falls through to the "Unknown usage ({0})" or "Unknown device ({0})" format with the hex value. The comments admit that HidPipe (260) and GARI are left out, even though both are enum members. So the fix is small: add a HidPipe case returning "Hid Pipe" and a GARI case returning "GARI Device", styled like their neighbours, and drop the now-false comments.

I'm keeping the switch instead of a lookup table or attributes on the enums. Nothing else in this file needs that restructuring. The fallback stays for values that really are unknown. A test should check that usage 260 maps to "Hid Pipe" and the GARI product id maps to "GARI Device". It should also check that a value outside the enums still gives the unknown text with its hex code.